ContactCallback.call cannot be overridden in a subclass. It also always forwards to native code, even when the wrapper has no native object behind it. Users who build these callbacks purely in managed code, for example with a delegate in tests, need call to be overridable. When there is no native pointer, call should invoke the managed delegate instead of crashing. The same behaviour is wanted across all the (value, error_code) callback wrappers.

Today ContactCallback.call is non-virtual. It passes swigCPtr straight to UtilsPINVOKE.ContactCallback_call with the native pointers of the Contact and error_code. A managed subclass cannot intercept the call. A wrapper whose swigCPtr handle is IntPtr.Zero sends a null native object across the boundary. I'll make call virtual and add a guard: when swigCPtr.Handle is IntPtr.Zero, run the managed delegate `del` if one is set, then return without P/Invoking. I'm assuming the class already has a `del` field that matches (Contact, error_code); that still needs a look. Adding a new subclass per callback type instead would multiply code across dozens of wrappers, so an in-place guard is simpler.

Edge cases: a null handle with no delegate silently does nothing, and the native path is unchanged when the pointer is valid. The same edit is needed in the sibling callbacks in the other modules. A test should construct a zero-pointer ContactCallback with a delegate and check that call reaches the delegate with the same arguments. A second test should check that a subclass override is dispatched.